The change-notification events for the form's v_ variables have short names (lfb, lfc, lff through lfl here, and lam, lap, lbc and similar elsewhere) that say nothing about which variable they report on. Where the handlers are attached and detached, you cannot tell whether Update_v_Stala_od is listening to the right variable without finding where each event is raised. I want every such event to be named after the variable it reports, consistently across the screens. Behaviour stays the same: same handlers, same timing, same null event arguments. The wiring should read correctly at a glance.

Right now this class attaches its per-variable handlers in one method and detaches them in another. Update_v_Stala_od hangs off lfb, Update_v_stala_do off lfc, and Update_v_kolumna_zamr plus Update_v_kolumna_1 to _6 hang off lff through lfl. The rest of the wiring is descriptive, with names like tableParEmatLink110.eventUpdate_Dl1Czl or tableSZlecLink65.Partner.eventUpdate_SY_zakladu_Z. So these bare names are the only spots where I can't check that the handler matches its source. The setter pattern in related screens shows what such an event does. The Bowse setters store the formatted value, set the isDirty flag, and then call lbc or lbd with a null EventArgs if anything is attached. The event name is the only thing linking that setter to its listeners.

The cause is naming and nothing else. Nothing is broken that I can point to. But lfb next to Update_v_Stala_od gives no way to check the pairing. In a sibling class the same kind of event for v_Stala_od is called lap, so different letters mean the same thing in each class. I'll rename each event to changed_ followed by the exact variable name: changed_v_Stala_od, changed_v_stala_do, changed_v_kolumna_zamr, changed_v_kolumna_1 and so on. In the other files that means changed_v_ZMIENNE_START, changed_v_Asortyment, changed_v_zleceniodawca, changed_v_ZMIENNE_STOP, changed_v_jest_warunek and the changed_v_KL_* events in Bowse. Keeping the variable's own casing, including v_Stala_od next to v_stala_do, lets a search for the variable find its event too.

I considered two alternatives. One is a single PropertyChanged-style event carrying the variable name. That would force every handler to branch on a string and change how BindControls and the Update_ methods are called, so it's a behavioural change, not a rename. The other is a comment beside each subscription saying which variable it watches. That leaves the mismatch risk where it is, because comments drift. Per-variable events with the same EventHandler type and the same null-check-then-invoke raise keep the runtime identical.

Everything tied to the old names has to move together. That covers the event declarations, which are probably in a partial or designer part of the class and still need a look. It also covers every raise inside the setters, and every += and -=, including the BindControls subscriptions in the other screens. The compiler catches a name I miss. It won't catch me swapping two names, so I'll map each event from the setter that raises it, not from the handler I expect. Because the old short names differ across classes for the same variable, one project-wide text replace would not work. The rename has to go class by class.

The detach side matters as much as the attach side. The comments in the other screens warn that BindControls is attached to many sources and each removal takes off only one copy. If the -= names drift from the += names, a handler keeps firing after the form thinks it is detached. In this class the two lists mirror each other exactly, Stala_od and stala_do plus the seven kolumna events, and I'll keep that symmetry. Handler order within each method also stays as it is.

A test should check three things. Setting v_Stala_od calls Update_v_Stala_od and no other Update_ handler. Each v_kolumna variable calls only its own handler. After the detach method runs, setting any of these variables calls nothing. A reflection check that every changed_ event matches an existing property name would also guard the naming rule from here on.